In the ReportsApp controller, three actions leave their report service client undisposed: saving general settings, reading the report open type, and cancelling reports. The other actions in the same controller wrap their client in a using block, so these three leak a connection or channel on every request. They should release the client when they finish, the same way the other actions do, so that resources aren't held indefinitely.

Each of the three actions calls TryGetReportServiceClient, makes a single call on the client (SaveGeneralSettings, ReadGeneralSettings, or CancelReports), and returns an HttpStatusCodeResult or a Json result. The client is never disposed, and the comments in the code already point out that this differs from the actions that use a using block. ReportServiceClient is probably a service proxy holding a channel, so leaving it undisposed keeps that resource alive until finalization, or never frees it. The obvious fix is to copy the pattern the other actions already use. The client comes back through an out parameter, so I can't declare it inside the using statement. Instead I'll write using (client) around the existing call and return. Returning from inside the using block still disposes the client before control leaves the action. Building the return value inside the block is fine, because Json receives the already-read ReportOpenType value and holds no reference to the client.

An exception thrown by the service call now also leads to disposal. If the client is a WCF proxy, Dispose on a faulted channel can itself throw. The other actions have the same exposure, and keeping behaviour consistent matters more here. I'll update the comments to match the new behaviour. A test should check that the client is disposed after each of the three actions, both on success and when the service call throws.